The position-by-ID lookups for alignments, profiles and roadway cross-sections should return 0 when no live entry has the requested ID. Today a missing ID returns the number of live entries, which looks exactly like a match on the last one. Callers that pass this value to the ...ByPos methods can then act on the wrong entry. These lookups should match the other position-by-ID lookups, and their documentation should say the same.

Each of the three lookups counts non-null entries in its list (the alignment list, m_pDB.ProfileList and m_pDB.RdwyCrossSectList) into Position, stops the loop when an ID matches, and returns Position. It already returns 0 when the list is missing or has no live entry. On a miss, though, the loop runs to the end and Position holds the live count. So with [A, null, B] and an unknown ID the result is 2, the same as a hit on B. The summary comment and the two inline comments describe this behaviour, so they have to be rewritten to say that a miss gives 0.

In the other lookups being fixed, the break turns into a return inside the loop. Here I keep the break and test i == Size after the loop, which changes less in these bodies. That test is exact. A break leaves i below Size, even when the match is the last slot, so only a loop that ran to the end reaches Size. A match on the last live entry still returns its position, and a null entry never matches. Callers that took the count as a fallback probably need a look for how they handle 0. Tests should cover these cases: [A, null, B] with an unknown ID gives 0, the ID of B gives 2, the ID of A gives 1, and a null or empty list gives 0. Each case should be checked for all three lookups.